The render filter manager references its error message resources differently from the rest of the entities code, which names the resource class without qualification. It needs to find the same resources as the other managers so the project builds. The traceable advice name and the invalid-scope error should keep exactly the same text and arguments.

This manager builds two strings from the resource class: the Information name, which carries the render id and the raw lob for tracing, and the error that is recorded when a scope definition has neither owner. Both forms currently reach the class through the global:: alias, which only works if PrirenorObjectsErrorMessages sits in the root namespace. Other managers, such as the CBA user group condition one, use the bare name PrirenorObjectsErrorMessages. So the class probably now lives in a namespace, or resolves through a using directive, and the root-qualified name no longer points at it.

I am dropping the global:: prefix so lookup follows the same path as in those other managers. I am not adding a fully qualified namespace, because I have not confirmed where the class lives. I still need to check that a matching using directive or enclosing namespace exists in this file. The format arguments, the error being added, and the null return all stay as they are. The project has to compile. A test should confirm the advice name and the invalid-scope error still use the expected resource strings.